The gameplay tests leave two regressions unguarded. Replaying a level from the social menu after cutting some stalks must count only the stalks of the freshly loaded level, so completion needs every one of them cut again. Hitching the trailer on the gameplay scene while the current level is set to 1 must not complete the level. Both rules should be pinned by tests.

WheatManager.WHEAT_COUNTER is static, so its value can outlive a scene reload. The existing J11 test cuts stalk0, checks the counter drops to 2, then cuts the remaining stalks until completePanel appears. It never reloads mid-level. I want to extend it: after the first cut, click social gotoLevel gameplay, wait briefly for the reload, and assert the counter is back to 3. Then I cut stalk0 and stalk1 and expect no panel, and after stalk2 I expect the panel. This ensures a stale count from the earlier run cannot complete the level early or block completion. I am renaming the test to say so.

The second check goes at the end of the trailer and platform test. I start gameplay fresh, wait, force PlayerPositionManager.currentLevel to 1, touch hitch to trailer, wait long enough for any delayed completion, and assert completePanel stays inactive. Hitch-driven completion probably belongs to a different level; that still needs a look. No production code changes here, only these assertions.